In the response handlers of this operation manager, every failure path builds the list of strings handed to RaiseReportErrorMessage in a local called `message2`. The name suggests a second message rather than a title-then-message pair. It also clashes with the neighbouring `message` variable, which makes the handlers harder to read. A related manager already calls the same list `messages`. I want the local in every such handler renamed to that clearer, consistent name. Behaviour must not change: the same title and text, in the same order, reach the same call.

Every response handler in this manager follows one pattern. When the response reports failure, it takes the title from CommonGeneralErrorWindowTitle and the text from Response.ResponseErrorText. It builds a `List<string>` with the title first and the text second, then passes that list to RaiseReportErrorMessage. The list sits in a local named `message2`, directly beside a local named `message`. That pairing reads as "another message" and invites someone to pass the wrong variable. A comment in the first handler even has to explain that the list is title first, then message, and is received positionally.

The fix is a naming fix, nothing more. I rename `message2` to `messages` in each handler. That matches the companion manager, where the equivalent list is already `var messages = new List<string> { errTitle, errorMsg }`. That file is getting its own tidy-up in the same spirit: `strMessage` becomes `errTitle` and `isNeedAnUpdate` becomes `isUpdated`.

I could collapse these blocks into one shared helper. Each handler repeats the same eight lines, so that is tempting. But several handlers do more work after raising the error: they set m_DoesObjectExist, m_ClearEventsSuccessful, m_ConnectionValid, m_ItemOperationValidated or m_SystemOperationValidated to false, or they call ChangeDataStorePart4(null). Extracting a helper would move code around those side effects and widen the review. For now I keep the structure as it is and change only the identifier. I also keep the explicit `List<string>` declaration and the brace-per-element initializer rather than moving to `var` and a compact initializer, so the edit stays purely a rename.

The edge cases are about ordering and scope. The title must stay element zero and the error text element one, because the receiver reads them by position. The renamed local must not shadow anything else called `messages` in those methods. Each block declares it inside the failure branch, so the scope is local, but I will check that no enclosing method already has a `messages` field or variable. The trailing assignments run after RaiseReportErrorMessage, so their order relative to the raised event is untouched. The comment about m_ClearEventsSuccessful depends on that order, since a waiter sees the value only once m_WaitingForClearEvents becomes false.

I need every occurrence in the file, including the two more deeply nested handlers near the end. A stray `message2` would fail to compile, so the build itself catches misses. Other managers in the project probably use the same `message2` idiom and may deserve the same rename, but that needs a look rather than an assumption.

Nothing here needs a new test. Existing coverage of the failure paths should still pass unchanged. If I add a test, it should feed a failed response into one of these handlers and capture the list given to RaiseReportErrorMessage. It should check that the list has exactly two entries, the general error window title first and ResponseErrorText second. For the handlers with side effects, it should also check that the corresponding flag is false, or that the data-store change ends unsuccessfully, after the error is reported.